Joining a list of path parts into one path gives the parts in reverse order, so a mod's files resolve to the wrong location. The parts should come out in list order, a later absolute part should still replace the earlier ones, and an empty list should give "".

The joining function feeds the list to ListExtension.IterRight with a PathAccumulator, and IterRight visits the last element first. apply_void, however, appends each element with Path.Combine(Path, f), as if it were walking from the front. So a list like a, b, c comes out as c\b\a. The comment above the call also wrongly says the iteration goes in list order. The cleanest fix is to keep the right-to-left walk and have apply_void put each element in front of what has been built so far, using Path.Combine(f, Path). Reversing the list or changing the traversal would be a larger change for the same result.

Prepending keeps the rooted-part rule. Path.Combine drops everything before a rooted argument, so when a later element is absolute it sits as the second argument and the earlier parts in front of it are discarded. The first call combines the last element with the initial "", which gives just that element, and an empty list never calls apply_void, so it still yields "". Both comments need rewording to describe the prepend. A test should pin down that a, b, c joins to a\b\c, that a later absolute element wins over earlier ones, and that an empty list gives "".